At present there is no way to ask a level's character controller which of its characters refer to a given skill. The lookup has to cover both the level's own characters and those from its level template, so that skill usages across a level can be found before a skill is renamed or removed.

The controller exposes two collections: Objects for the level's own entities and LevelTemplateObjects for those coming from the level template. Today its only override that I'm touching is HasGlobals. Each MGameObjectTemplate already knows how to report its own skill references through FindSkillsReferences(input, ref references). So I only need to walk both collections and delegate to each template. I'd rather merge the two value sets into one list and iterate once than write two loops. Entities that aren't MGameObjectTemplate get skipped.

Edge cases: the caller may pass a null list, so I create it when null. Because the method takes the list by ref, the caller gets the new list back. The same entity could probably appear in both collections, and then its references would be added twice. A HashSet of seen entities stops that. Tests should check that references come from both collections, that a shared entity is counted once, and that passing null gives back a filled list.